The home-help print class is being reworked so that the home-help plan page (the second page of the home-help provider plan) can print the plan it is editing. Its constructor now takes two more arguments: the target data and the key of the related data. The list screen for provider service plans still calls it with the old four arguments. The home-help print from that list has to keep working with the new signature and behave as it did before.

In the list screen's print handler, the branch for button names containing "11" builds c提供サービス計画書_印刷_訪問介護 from the form, the selected client key, the home-help creation-status list and the remembered home-help combo index. The constructor now also wants argTargetデータ and argKeyOf関連データ and passes them on to the shared provider-plan print base. The new home-help plan page supplies its own mData and mData.FK_計画基準, so that call site carries real related data. The list screen has none: it prints from a creation-status list, not from an open edit page.

The nurse-visit branch, the one for "13", already passes Nothing and 0 for the same kind of parameters. I follow that pattern and add Nothing and 0 to the home-help call. This keeps the home-help print from the list doing what it did before. I don't add an overload or optional parameters to the print class, because that would hide the difference between the two callers. I should still check whether the base class handles a Nothing target and key 0 without trying to load related data.

A test should print from the list with the home-help button selected. It should check that the dialog lists the basic-info records and that the index passed to the print class is 訪問介護作成状況ComboLastSelectedIndex.